Every call to PositionTrackerModule.WriteLog across the PositionTracker views, view models, converters and module passes its severity as a bare integer such as 0, 1 or 3. A reader cannot tell from the call site whether a line is informational, debug or an error without looking up what each number means. That makes it easy to log at the wrong level and hard to review or adjust logging. Call sites should state their severity through the named NLoggerLevel values. The level each message is logged at must stay exactly as it is today.

In this view's event-platform handling, WriteLog is called with a literal level in several places. The AddNewTab branch logs a "[ClassTypeInfoSelected]" line with the view's hash code at level 0. The loops that walk the selected ClassTypeInfo items, in the merge path, the non-merge path and the later classinfo loop, log each item's Name, Code, ClissifyName and exchange code at level 1. No message or control flow is wrong. The only problem is that the numbers carry no meaning at the call site. The same pattern repeats in the other views and view models, where exceptions are logged at 3 or 1.

I'll replace each literal with a cast of the matching NLoggerLevel member: (int)NLoggerLevel.Info where the code passes 0, Debug where it passes 1, and Error where it passes 3. The cast keeps WriteLog's int parameter as it is, so its signature and every caller outside this sweep keep compiling unchanged. I could change WriteLog to take the enum directly, but that would break any call site I miss, and this should be a readability change only. This rests on Info, Debug and Error actually having the values 0, 1 and 3. That still needs a look at NLoggerLevel's definition before I commit. If the ordinals differ, the casts would quietly change which messages get filtered. Each file also needs whatever using directive brings NLoggerLevel into scope.

Some mappings look odd once they have names, and I'm keeping them as they are. One view model logs each key of _dicSumPosGreek at 3, which now reads as Error even though it is routine tracing. Several catch blocks log full exceptions at 1, which now reads as Debug. Correcting those would change what gets emitted at a given log threshold, so it belongs in separate work. The sweep should cover every WriteLog call in the project so that no bare numbers are left. The view-level and module-level calls shown elsewhere get the same treatment.

There is little behaviour to test. A check that NLoggerLevel.Info, Debug and Error convert to 0, 1 and 3 would pin down the mapping this change depends on. Beyond that, a search for WriteLog calls still ending in an integer literal should come back empty. Running the AddNewTab path and confirming the log output keeps the same levels would confirm nothing shifted.